The `show` command only reports UI elements: text, images and fill amounts. Scene objects such as pickups, obstacles, views and the rocket are not reported, so neither a player at the console nor a test can tell where they are on screen. `show` should also print the position of each visible world object. That lets someone aim `touch` commands at them and lets tests check movement.

Right now `Show` walks the hierarchy and prints only UI details, such as an `Image`'s sprite name and fill, before it recurses into the children. Nothing reports where a non-UI object sits. The tests I'm writing drive the example over standard input and need to read those coordinates back out of the `show` reply. I'll add a branch for objects whose transform isn't a `RectTransform` and that carry a `Collider`, `MeshRenderer` or `SpriteRenderer`. It prints "path at (x, y)" with two decimals and the invariant culture, so the output parses the same under any locale. I'll print it only when `Camera.main.WorldToViewportPoint` puts the object inside 0..1 on both axes. That keeps off-screen clutter out of the output.

Keying on components instead of listing names means the scene builders have to attach renderers to objects that should appear. They also need to give the tagged pickups real positions. I'll also set `SceneManager.sceneCountInBuildSettings` at startup, which scene-advancing code probably reads. A test should parse the coordinates of a known object, for example a placed pickup. It should also check that an object outside the viewport prints no position line.